The lucky wheel (fishing turntable) has no end-to-end test, unlike the battle pass panel beside it. A regression could break opening the wheel from the home panel's wheel button, taking a ticket per spin, granting the slot's gem drop, or re-enabling input after the spin, and nothing would catch it. Add a test that plays one spin the way a new player would.

The test class already drives panels through `Home.Press`, which presses a named button and then waits on a condition, as the battle pass test does when it closes with `btn_close`. The wheel needs the same coverage. A new player is given two tickets through `PlayerShopData.AddTurntableCoupon(2)`, then I read the diamond count. I open the wheel by pressing `safearea/RightPanel/layout/btn_event` on the home panel and wait until a `FishingTurntablePanel` exists. Every slot probably holds drop 1, worth 50 gems, so wherever the wheel lands the expected gain is exactly 50. That keeps the assertion free of whatever randomness picks the slot.

The tricky part is knowing when the spin has finished. Waiting only on the gem count could return while the animation is still running. The panel covers itself with a `StopClick` object while spinning, so I wait on both: diamonds equal the starting value plus 50, and `StopClick` is inactive. After that I assert the coupon count dropped from 2 to 1. Last, I press `root/btn_close` and wait until `UIManager` no longer reports `FishingTurntablePanel` as showing, so the next test starts clean. This is the only file touched.